Two private helpers in the ReadWriteIO download code have misspelled names: CondtionOk and GetSubElelemnts. The typos make the code harder to search and read, and they invite new callers to copy the bad spelling. Please give both methods correctly spelled names and update every caller in this class. Nothing else should change: how conditions are evaluated, how the ELEMENTS tree is built, and what the download operation returns must all stay exactly as they are.

CondtionOk looks at a node's CONDITIONBYTE attribute. If the attribute is absent, the node passes. If it is present, the method compares the device value with the condition value, ignoring case. GetSubElelemnts creates an ELEMENTS node in the destination document and attaches it to destNode when one is given. If the container fails its condition, it returns that node empty. Otherwise it loops over each ELEMENT child, skips those whose condition fails, and recurses into nested ELEMENTS. The download path calls it on readConfig.LastChild's ELEMENTS node and appends the result to a new XmlDocument. The only problem is the spelling of the two names.

I'll rename them to ConditionOk and GetSubElements, keep the bodies untouched, and fix the callers. Those are the two checks inside GetSubElements, its recursive call, and the call in the download method. Both methods are private, so the rename cannot break outside callers within C# itself. I'd still search the project for the old strings to be sure nothing refers to them by name, for example through reflection or in comments. I considered keeping the old names as forwarding wrappers, but for private members that would only preserve the typo.

One oddity stays as it is. The recursive call passes destChildEleNode as the parent, which already attaches the new node, and then also calls AppendChild on that same parent. This is a rename only, so I won't alter that behaviour here. There is no new logic to test. Compiling the project shows that every reference is updated, and an existing download run, if one is available, should produce the same XML document as before.